When the agent is stopped while an action from the action queue is running, the queue engine treats the cancellation as an ordinary failure and runs the whole attempt again, handler included. A stop should end the queue at once, without retrying the action or logging it as a failure.

Today the loop in ActionQueueEngine wraps the handler call and the follow-up GetActionQueueRequestAsync in a catch of Exception. Any throw is logged, as a warning on earlier attempts and an error on the last, and earlier attempts are retried at once with no delay. An OperationCanceledException raised because our own cancellationToken was signalled lands in the same catch. So a shutdown during an action re-runs the handler, which for something like a reboot is harmful. Instead of a separate catch for OperationCanceledException, I'll add an exception filter so the exception is never caught when it is a cancellation and the token really is cancelled. It then propagates untouched. A cancellation that does not come from our token, such as a timeout inside an HTTP call, still falls through to the retry as before. I'll also note this in the comment beside the retry explanation.

A test should run the engine with a handler that cancels the token source and then throws through ThrowIfCancellationRequested. It should check that InvokeAsync throws an OperationCanceledException and that the handler ran exactly once.